Any use of a dictionary search location filter currently throws NotImplementedException. That includes asking for the characters used to split search text. Search filtering and query composition fail as a result. Each concrete filter should supply its own short name, Step 1 requirement and filter composition, and splitting search text should work.

Right now DictionarySearchLocationFilter declares ShortName, RequiresStep1 and ComposeFilter as virtual members whose bodies throw NotImplementedException. GetSearchSplitChars throws too. A subclass that forgets an override compiles fine and only fails at runtime, and anything that tokenizes search text through the static helper always fails. Every filter variant has its own behaviour, so no base default makes sense. I'm making the three members abstract, which lets the compiler force each subclass to supply them. The System using goes away because nothing needs it any more.

For splitting, I'll keep one static readonly array holding a space and a tab and return it. Since it's a shared array, a caller could mutate it. That's acceptable for now. I still need to check that every concrete filter overrides all three members, or the build breaks. A test should confirm GetSearchSplitChars returns exactly space and tab.